The fade bounds are scattered through the game loop as bare 0 and 255 literals: in the screen fade-in and fade-out helpers, in the title screen's "wait until fully faded in before reading Start" checks, in the gameplay fade-in check, and in the per-frame fading of cleared blocks for both the player and the opponent. These spots must agree exactly, especially the title screen's exact-equality test against the top of the fade. The game already has named fade limits on its game state, and every one of these places should use them. Behaviour stays exactly as it is now.

Today FadeIn and FadeOut move _gameState.Alpha by 4 per frame and clamp the result between the literals 0 and 255 before casting to byte. The title screen keeps calling FadeIn while Alpha is below 255. It starts polling the pads for Start only when Alpha equals 255 exactly, and that works only because the clamp ceiling is that same number. The gameplay branch also fades in while Alpha is below 255. The block-fading loops for the player and the opponent clamp each block's colour alpha minus 4 into the same 0 to 255 range.

The problem is that the same bounds are written out separately in each place. If someone changes one and not the others, the title screen's exact-equality gate breaks. For example, if the clamp ceiling drops below the number the gate compares against, Alpha never reaches it and the Start prompt never responds. GameState probably already defines MIN_FADE and MAX_FADE for this purpose; I'll confirm that before relying on them. Using them everywhere ties the clamp ceiling and the comparisons to one definition. I keep the MathHelper.Clamp calls and the byte casts as they are. I'm not moving the clamp into a helper or a property setter, because the block fade writes a Color's A channel and not Alpha, so one shared setter wouldn't cover both. I leave the step of 4 alone, since the task is only about the bounds.

The constants have to stay within 0 and 255. Otherwise the byte cast wraps, and that is the flash the existing comments warn about. The block loops still decide a block is finished with a literal comparison, block.Color.A <= 0. That only works while the lower bound is 0, so I'll note that coupling and not touch it here. The comments that mention 0 and 255 and the 64-frame timing stay accurate as long as the constants keep those values. No other file needs to change.

A test should pin down the following. FadeIn from a value just under the top lands exactly on MAX_FADE and stays there. FadeOut from a small value lands on MIN_FADE without wrapping. The title screen ignores Start until Alpha equals MAX_FADE and reads it once it does. A cleared block's alpha still falls by 4 per frame until it reaches 0, for both the player and the opponent.